Tab buttons are unusable right now. The factory returns null instead of a button, looking up the button behind an event always yields nothing, and a fresh button's text data is null. Callers that create tabs, resolve clicks or set labels therefore fail. Tabs should come back as real, named buttons with text data ready to use.

In TabButton, FastCreate(IFastAccess, string, string, int) returns default, so whatever builds tabs through it gets null. GetValue(object) also returns default, so the handler for an event can never recover the button that raised it. The txt property is an auto-property with no initializer, so reading or writing text data on a new button throws. I am making FastCreate return a new TabButton whose Name is the third argument, since that is the field name the button belongs to. GetValue becomes a plain "as" cast, so a null or non-TabButton sender gives null rather than an exception.

For txt I am initializing it inline with a new TxtData, the same approach used for the other layout data properties alongside this change. A test should check that FastCreate returns a TabButton with Name equal to value2. It should also check that GetValue round-trips a TabButton and returns null for other objects, and that txt is non-null on a new button.